When an explicit dimension filter is complemented, facts whose explicit member satisfies the filter's dimension and member are not recorded as matches. So the complement is not computed correctly. The complemented filter should return exactly the facts that the non-complemented filter would reject.

In the member loop, a fact goes into finalItems and the loop breaks when the condition holds. That condition includes a branch requiring Complement == false, the dimension's local name matching, and IsAxisSatisfied. When Complement is true, nothing records that the fact actually matched the dimension and member. The complement step probably relies on knowing the matching facts so it can leave them out, and those facts are never collected.

I'm keeping the existing match test and adding a separate complement branch. When Complement is true, the local name matches and IsAxisSatisfied holds, I add the fact to factItems and break. In the existing block I guard the break with Complement == false. The earlier part of that condition may still let a complemented fact reach the block, and then the loop has to go on to the factItems check. I still need to confirm how factItems is consumed after the loop. A test should check that a complemented filter leaves out facts whose member matches and keeps facts with other members.